Nothing in the tests checks the Buy entry that the main menu offers in trial mode. A test should show that the menu has four entries in trial mode. Choosing Buy, the last entry, either with Enter or with Y on the pad, should show the message box and leave the game in the menu with all four entries. Once the game is no longer in trial mode, the entry should go away. That should happen both while the menu is up and when it happens before the start screen is left. Without this, a regression in the purchase path would go unnoticed.

The existing test in this file only checks that leaving the start screen puts the game in GMODE_MENU. The menu keeps its entry count in a "count" field and the highlighted entry in "selectedItem". Both are private, so I read them through TestGame.Field and wrap the count in a small MenuEntries helper. Counting entries through that field is simpler than inferring them from rendering. It also reads the state the menu actually acts on.

For the Buy path, I press Down three times and then assert that selectedItem equals EMenuItems.EMENUITEM_BUY, so a change in the menu's order fails clearly here. I don't want the whole Enter press done in one go, so I split it into KeyDown, a single Step, the Guide.IsVisible check, then KeyUp and WaitForMenu. That way I see the box appear on the frame the key goes down, and the menu then settles again with four entries. Y on the pad gets the same treatment through VirtualGamePad. After it I also assert the mode is still GMODE_MENU, so choosing Buy does not start a game or leave the menu.

There are two cases for leaving trial mode. In the first, the flag flips while the menu is already up, and one Step should be enough to drop the count to three. In the second, a fresh game has the flag off before GoToMenu, and the menu should show three entries from the start. Guide.SimulateTrialMode is static and shared with every other test, so each flip sits in a try/finally that sets it back to true. Otherwise a failed assertion would leak the state into unrelated tests.